The console demo that raises events on the AxThreed wrapper controls (AxSSCheck, AxSSCommand, AxSSFrame, AxSSRibbon) prints section headers like "== 001_AxThreed: 3D check box (AxSSCheck)". The "001_" prefix is an unclear leftover that has nothing to do with the control library, and it makes the output noisy and inconsistent with how the library is named. The headers should just say "AxThreed", for example "== AxThreed: 3D frame (AxSSFrame)". This matters because anyone comparing the output against expected text, or reading it to learn the wrappers, sees the library name exactly as they would use it.

AxThreedEvents writes a header with Console.WriteLine before each group. There is one for each control: AxSSCheck, AxSSCommand, AxSSFrame and AxSSRibbon. A last one comes before the check that reads check.Value inside a try block with no control attached. After each of the four control headers it attaches handlers and fires events such as MouseMove and MouseUp through a source object. Every header starts with "== 001_AxThreed:". The numeric prefix tells the reader nothing, and "AxThreed" alone names the library correctly.

The fix is to change only the literal strings of those five headers, dropping "001_" and keeping the rest word for word. That includes the trailing descriptions and control names in parentheses. I'm not renaming the method or touching the handlers or Fire calls. Event names, argument values and the handler that sets e.value to 1 or -1 all stay as they are, so the event lines themselves print exactly what they did before. I could pull the prefix into a shared constant, but with five plain strings that adds indirection for no real gain.

Other code probably has to follow. Any stored expected-output file, golden test or README snippet that quotes these headers would now mismatch. I need to search the project for "001_AxThreed" and update every hit. Other demo methods in this program may use similar numbered prefixes. Whether they should change the same way needs a look, so the output stays consistent. Anything that names a folder or project "001_AxThreed" is a separate question, and I won't assume it exists.

Whatever test compares the program's output should pin down the five exact new header lines. It should also confirm that the event lines between them are unchanged. That shows the rename changed only the labels and not the order or content of the fired events. The output should contain no "001_" string at all afterwards.